Looking up an EmployeePreviousWorkHistoryAttachmentType by name with "null" never finds the rows whose name is actually NULL. Such a lookup should return those rows, as any name lookup returns its matches. The same fault sits in many similar by-name lookups.

Today the lookup builds "WHERE EmployeePreviousWorkHistoryAttachmentTypeName = " followed by whatever Utils.SingleQuotesExceptNull returns for the name. Going by its name, that helper probably passes "null" through as a bare NULL. That gives "= NULL", and SQL Server treats that as unknown rather than true under its usual settings, so NULL-named rows never come back.

I'll branch on name.ToLower() == "null" and emit " IS NULL" in that case. Otherwise I keep the existing " = " plus the quoted value, so ordinary names behave as before. I won't change the helper itself, because it probably also builds INSERT and UPDATE values, where a bare NULL is right. The same one-condition fix has to go into the sibling lookups, such as TicketTenor, ApplicationType and ContentType.

Tests should check that "null" and "NULL" both return NULL-named rows, that a normal name still matches exactly, and that the 150-character limit still throws.